The seeding patches carry small bits of clutter. Each reseed first stores a draw in a throwaway local and only then passes it to `UnityEngine.Random.InitState`. One line ends in a stray double semicolon. The enemy Start prefix has a misspelled name, `EnemyIdleRNGGSeeder`. One file has a redundant `using RepoSeeded;`. Tidy all of this without changing which seeds get drawn or the order they are drawn in.

Today every reseed site follows the same two-step pattern. It pulls the next value from a `System.Random` stream, such as `EnemyTypeRandom`, `LevelRandom` or `EnemyOrbRandom`, into a local like `LevelSeed` or `EnemyTypeSeed`, and then calls `UnityEngine.Random.InitState` with it. The local is never read again, so I'll fold the `Next()` call straight into the `InitState` argument. This is purely cosmetic. It only works as a no-op if each stream is still advanced exactly once, and in the same order relative to its neighbours. That matters most in the level generation prefix: the comment there warns that the truck text stream is drawn after the tile seed, and swapping them would change both. I'll keep those statements in their current order. I'll also leave the orb despawn draw in front of the client check, since its comment says every client relies on it advancing.

Next I'll rename `EnemyIdleRNGGSeeder` to `EnemyIdleRNGSeeder`. Harmony binds it through the `HarmonyPrefix` and `HarmonyPatch(nameof(EnemyDirector.Start))` attributes, so the method name itself shouldn't matter. Still, I should search for any other reference to it. I'll drop the trailing `; ;` on the `enemyCurrentWeight` line. I'll also remove the `using RepoSeeded;` in a file that already sits inside that namespace. To test, a fixed seed should produce the same level layout, enemy picks and shop contents as before the cleanup.